The event-provider code for the Access toggle-button-in-option-group events is full of casts that do nothing. The connection point returned by the lookup is cast to the type it already has, and each sink helper is cast to object before being passed to Advise or stored in the helper list. This clutter makes the add handlers harder to read and review, and it hides the few lines that actually matter. I want these redundant casts cleaned out here and in the sibling event providers, with event wiring behaving exactly as it does today.

Each of these providers follows the same shape. An Init routine builds a GUID, asks m_ConnectionPointContainer to FindConnectionPoint into a local cp, stores that in m_ConnectionPoint, and creates a fresh m_aEventSinkHelpers list. Each add handler (GotFocus, LostFocus, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp) runs under System.Threading.Monitor on this. It creates a _ToggleButtonInOptionEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and adds the helper to the list. Along the way cp is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and sh is wrapped as ((object)(sh)) in both the Advise call and the ArrayList.Add call.

None of these casts has any effect. FindConnectionPoint on the ComTypes container interface writes an IConnectionPoint through its out parameter, so cp must already be declared with that type for the call to compile. Casting it to the same type is a no-op. Advise takes an object sink, and ArrayList.Add takes object, so the sink helper converts to object implicitly either way. The casts only add parentheses and noise to lines that people read to understand the advise/cookie bookkeeping.

So the fix is just to drop the casts. m_ConnectionPoint takes cp directly, and Advise and Add take sh directly. The same applies to the second Init further down in this file, which repeats the cp cast. I'm not restructuring anything. The duplicated add bodies could be folded into a shared helper, but that changes the shape of every event accessor. I would rather keep this cleanup purely cosmetic, so the risk stays near zero and the review stays easy. The locking with Monitor.Enter/Exit on this, the null check that triggers Init, the order of Advise before storing the cookie, and the finally that releases the lock all stay as they are.

Semantics need one check, since a removed cast must not change overload resolution. Advise has a single signature taking object, so passing sh binds to the same method. ArrayList.Add has only the object overload, so that is fine too. The assignment to m_ConnectionPoint compiles only if cp's declared type matches the field. If any provider declared its local as object, the cast would be needed there. In those cases I would change the local's declaration to IConnectionPoint rather than keep the cast, because that is what the out parameter already requires. A build catches that immediately.

The sibling providers get the same treatment, whatever their local is called (pConnectionPoint, tempConnectionPoint, objTemp, point). The one with Monitor.Enter((object)(obj = this)) becomes Monitor.Enter(obj = this), which still binds to the object overload. Its remove paths assign typed nulls like (ArrayList)null, and those become plain null. The remove handlers in this file still need a look for similar casts in their Unadvise and list-clearing code, so the file ends up consistent.

Since nothing functional changes, the main check is that everything compiles without new warnings. A useful test would attach a handler to one of these events, confirm that Advise is called once with the sink helper and that the cookie lands on it, then remove the handler. It should confirm that Unadvise gets the same cookie and that m_ConnectionPoint and the list return to null, so that a later add runs Init again. That pins down the bookkeeping the casts used to obscure, and it would catch any accidental change in which object reaches Advise.